The profile configuration screen breaks in two situations. If loading the notification profiles fails, the error escapes and the user gets no explanation. If no profile is loaded and the user starts a new profile and then cancels, the screen crashes. Both cases should be handled cleanly. A failed load should show a readable error. Cancelling with nothing selected should simply leave nothing being edited.

Today the profile load awaits `Task.Run(() => paymentNotificationService.GetProfiles())` with no guard. Any exception from the service therefore escapes the async method, and the user never sees what went wrong. I'll wrap the fetch and the copy into `Profiles` in a try/catch and report the failure through `showMessage.ShowError` with the exception text. After the catch, the rest of the method still runs: `ResetProfilesAsDependant` and the `Profiles.Count > 0` check. With an empty list, that check simply isn't met.

The second problem is in `ResetEditedProfile`. It assumes `CurrentProfile` is set: it calls `First(x => x == CurrentProfile.Name)` and then clones `CurrentProfile`. After a new profile is cancelled with nothing selected, `CurrentProfile` is probably null, so dereferencing it throws. I'll guard early, set `EditedProfile` to null and return after resetting the dependants. I could have made `First` tolerant instead, but a null selection genuinely means there is nothing to edit.

A test should build the VM with no profiles, call `NewProfile`, execute `CancelCommand`, and assert that `EditMode` is false and `EditedProfile` is null.